The world map level-select camera throws a null reference in LateUpdate when no chunk is selected yet, for example on the first frame. The camera should simply do nothing until a chunk is selected, without crashing and without forcing callers to set a chunk in advance.

Right now LateUpdate in CameraBehavior_WorldMapLevelSelect reads game_plane.camera_properties and then calls m_SelectedChunk.GetZoomDistance() straight away. The comment there says m_SelectedChunk has to be set before the first LateUpdate. Since a null chunk is stored as is, any frame where nothing is selected dereferences null and throws. I want to drop that ordering requirement rather than guard every caller that sets the chunk, because the behavior is the only place that knows whether it has something to follow.

The simplest fix is an early return at the top of LateUpdate when m_SelectedChunk is null, before any zoom distance or camera width work happens. The camera just keeps whatever state it already has, which seems right while no chunk is selected. I still need to check whether the base CameraBehavior LateUpdate (which this one hides with new) or other code expects this method to always run its full update. A test should set a null chunk, run LateUpdate without an exception, and check that the camera properties are left unchanged. Then it should select a chunk and confirm the camera starts following it.